The settlement we report at arbitrary points of a soil section should be the settlement of the nearest soil node, accumulated over the stages since the last stage that resets displacements, up to the stage asked for. Nothing guards this today. If the wrong stage files are summed, the horizontal component is used, or the sign is flipped, the reported settlements silently become wrong, and the design checks that use them go wrong too. I want this behaviour pinned down on a small hand-checkable case, so that any regression fails loudly.

The routine in question is getDuAtSpecificXY on systematicInteractor. It reads per-stage displacement files named OUTdisp followed by the stage number plus one. Each file has one line per soil node, giving ux then uz. For each requested point it should pick the nearest of the first SoilNodeNum nodes and sum that node's uz over the stages after the last FE_resetdisps stage, up to the requested stage. It then negates the sum, so a downward movement comes out as a positive settlement. I want a test that fixes these rules with numbers I can check by hand.

The smallest setup has two soil nodes, at (0, 0) and (10, 0), and three stages, with the reset flag on stage 0. I write three files. OUTdisp1 has large values (-0.5, -0.7). If the reset is honoured, these must not show up in the result. OUTdisp2 and OUTdisp3 carry small increments, and node 1 gets a non-zero ux of 0.1 in OUTdisp2, which would pollute the answer if the wrong column were read. The point (2, 0.5) lies nearest node 1 and should give -(-0.01 - 0.003) = 0.013. The point (9, 0) lies nearest node 2 and should give 0.024. Comparing to 9 decimals is enough to catch any off-by-one in the stage range or a wrong column.

Building the interactor takes some care. The constructor probably reads the global MOD_SoilCodes.SoilCodes, which the program normally loads at start-up. So I swap in a single General_SoilCode with its cases reset to a neutral case, and restore the original array in a Finally so other tests see the same globals. I set ConvLD to 1 so no unit conversion scales the displacements. UseCustomLineMode with an empty soil list keeps the section geometry out of the way. After construction I add the two FENodes by hand and set SoilNodeNum to 2.

The files go into a fixed subfolder of the temp path, which is created if missing. WriteAllLines overwrites old contents, so reruns are deterministic. The test should assert only the two settlements, not any internal state.